The activity's onFragmentClick dispatches input-dialog results on bare numbers (0, 1, 3). Nothing ties those numbers to the kind of input the dialog collected, so a renumbering in the dialog would quietly route an e-mail or password to the wrong handler. The dispatch should say which input kind it expects.

Today onFragmentClick checks whether currentFragment is a LoginFragment or an AccountSettingsFragment. It then compares action against literals: 0 starts a password reset, 1 begins the Facebook login with a nickname, and 3 changes the password. Those numbers are really the values of the input dialog's type enumeration, InputDialogFragment.InputType, which has Email, Nickname and Password among its members. I compare against the casted members instead of the literals, so the mapping lives in one place and is readable at the call site.

I keep the int-based signature and do not change onFragmentClick to take the enum itself. Other screens probably reuse the same callback with obj as a boxed menu id, so action is not always an input type. The comment above the method should name the dialogs instead of the codes, and it keeps the warning about the boxed int. I still need to check that the enum's underlying values really are 0, 1 and 3. A test should pin that each input type reaches its handler on the right fragment.